Converting an HSL colour whose hue is exactly 1.0 gives grey at the lightness value instead of the proper saturated colour. A hue of 1.0 is the same angle as 0, so it should give the same red-based colour as hue 0. Right now the top of the hue range is silently wrong.

In the HSL-to-RGB path, H is multiplied by 6.0 and truncated to an int, num3, which picks a sector in a switch. Sectors 0 through 5 each set val, val2 and the third channel from value, num6, num7 and num5. When H is exactly 1.0, num3 becomes 6 and the fraction num4 is 0. No case matches 6, so the channels keep whatever they held before the switch. The existing comment says that is grey at L. Hue 1.0 is a full turn and should map to sector 0.

The smallest fix is to add 6 as a label on case 0. With num4 at 0, the ramp terms reduce to the start of sector 0, which is the colour hue 0 gives. I could instead wrap H before scaling. The switch already names its sectors, though, and a shared label keeps that structure while making the intent plain. I will update the comment to match.

Hues of 7/6 and above would give sectors 7 and up and would still fall through. Whether the callers ever pass such values needs a look. A test should check that H=1.0 and H=0.0 produce the same RGB for a few saturation and lightness pairs, and that the result is not grey when saturation is above zero.